The Polish board wizard UI test stops once a manual board opens after three-phase and a flat are tapped. It only checks that the project file records power source 2 and construction site type 2. Nothing confirms that this wizard outcome drives the RCD computing path correctly end to end. Three-phase with a flat should lead, through RCD computing, to a board whose rails hold a four-pole RCCB and matching breakers. We want the test to drive that path and check the resulting rail contents, so a regression in the Polish three-phase RCD selection is caught.

Today the test runs the wizard and picks the second power source and the Flat construction site type. It then calls ManualCommand on the BoardCreationModeViewModel. All it checks is that a DistributionBoardMainView appears and that the PL project file holds "IdPowerSource":2 and "ConstructionSiteType":2. That proves the wizard's choices persist. It says nothing about what a board built from them contains, and the interesting behaviour is the RCD computing that runs on those choices.

So I switch from ManualCommand to RcdComputingCommand. That opens an ApplianceComputationView, and I wait until GroupedAppliances is populated. An empty selection probably gives no meaningful board, so I set Quantity to 2 on the first ApplianceComputingItemViewModel and then execute ValidateCommand. Choosing the first item keeps the test stable without naming a particular appliance. It does mean the expected references depend on the order of the sample data, which I accept.

After that I capture the DistributionBoardMainViewModel and keep the existing project-file wait. I then wait for the RailReferences helper to yield "SB463 SP240 | CE440 | MB116 MB116 MB120". That string pins the rail layout exactly: the first rail, the four-pole RCCB (CE440) on its own rail, and the breakers. I wait rather than assert immediately because rail groups probably fill in asynchronously. The old test name no longer fits, so I rename it to say the board comes from RCD computing and gives a four-pole RCCB. Nothing else needs to change; the helper already exists above.